In the color list's owner-draw routine, the rectangle for each item's color swatch is stored in a local named `memorybookmarkcolor`. That name says nothing about what the rectangle is for and makes the drawing code harder to follow. The local should have a clear, descriptive name, and drawing must look exactly as it does now.

The draw handler reads the item text as a color name. It builds a 14-pixel-wide rectangle inset by one pixel from the item bounds, fills it with a brush from `Color.FromName`, disposes the brush in a finally block, outlines the rectangle with a black pen, and then draws the name at x=19. The only problem is the local `memorybookmarkcolor`. It is unclear why it is called that, and it hides the fact that this is the swatch area. I'll rename it to `swatchRect`, which matches the existing comment about the 14-pixel swatch. The related control files are being cleaned up the same way, with names like `buttonSize` and `tabCloseRect`.

This is a local rename only. I am not touching the geometry, the brush handling or the string position, and nothing outside the method refers to the variable, so nothing else has to change. Behavior stays the same. A test, if anyone writes one, only needs to confirm that rendered items still show the same swatch and label.